The installer's file-copy and uninstall cleanup loops are harder to read than they should be. Each one declares a string array called "directory" that actually holds file paths, then copies every loop variable into a second, separately declared variable. Tidy both loops so the names say what they hold and the redundant copying goes away, without changing behaviour.

In the install path, the code calls Directory.GetFiles(APP_DIR) and stores the result in an array named directory. It then iterates with filePath and immediately assigns it to sourceFile, which is declared outside the loop. After that only sourceFile is used: the .cab/.ini extension check and, probably, the copy. The uninstall path does the same thing with installDir. It fills directory, copies filePath into fileName, and calls File.Delete(fileName). The array name is misleading, since it holds files and not a directory. The extra variables only add noise.

I'll rename the arrays to files and make sourceFile and fileName the foreach variables directly, so the separate declarations go away. Since the variable names the loop bodies use stay the same, the bodies need no edits. I do need to check that nothing after either loop reads sourceFile or fileName, because those variables will now be scoped to the loop. Behaviour should be identical. An install/uninstall run that copies the .cab and .ini files, then deletes them and removes the emptied folder, would be enough to confirm it.